Several controls unpack mouse screen coordinates from a message's LParam using their own inline masking and casting. The same expression is copied in more than one place. Coordinate extraction should be done one consistent way across controls, matching the Win32 GET_X_LPARAM/GET_Y_LPARAM semantics, so the hit-testing code is easier to read and keep correct.

At present the code builds the point by taking m.LParam.ToInt64(), masking the low 16 bits for x, and shifting right by 16 then masking for y. It casts each to short so that negative coordinates on multi-monitor setups keep their sign. The result goes to PointToClient and is then offset by the border size, so the border band starts at zero. The logic looks right, but it is dense and duplicated: another control's border hit-test has the identical expression. A slip in any one copy, such as a dropped short cast, would silently break the coordinates on secondary monitors at negative positions.

I'll replace both copies with C1.Util.Win.Win32.GET_X_LPARAM and GET_Y_LPARAM. These mirror the Windows macros, so the intent is clear. I still need to check that the helpers sign-extend the 16-bit words the same way the casts did, and that they handle the 64-bit IntPtr. Other places that decode LParam by hand probably deserve the same treatment. A test should feed an LParam with a negative x and y and confirm the client point and the border offset are unchanged.